Tower levels are never actually set up. When tower data is initialised, no level entries get created, and the level constructor is empty, so a level carries no id and no enemies. Each tower should expose one level per dungeon of its scene, in scene order, with the right level id and opponents, so players can progress through it.

Right now TowerData's initialisation loads the tower scene (mType + 60000) and takes its first dungeon as mTowerDungeon, then resets mNextLevel and mCurrentLevel and calls SortTowerItem. Nothing fills mTowerItems or mLevelCount, and the TowerItem(type, level) constructor has an empty body, so even a created item has no mLevelID or mEnemies. I'll size the levels from the scene itself: mLevelCount becomes DungeonItems.Length, and one TowerItem is built per dungeon with a 1-based level. This ties the level count to config data instead of a hard-coded number.

In TowerItem, the level id is type * 1000 + level. That is the order SortTowerItem probably expects, which still needs a look. Enemies come from RightMonstersCommon[0] of the (level - 1)-th dungeon, meaning the first wave only. The constructor looks the scene up again rather than being handed the dungeon, which keeps its signature unchanged. An edge case: a dungeon with an empty RightMonstersCommon would throw. A test should check that the count equals the number of dungeons and that ids are type*1000+1 through type*1000+n.